The table tests leave two player interactions with no coverage. The first is dealer tipping. Clicking the dealer should offer a tip of 100, accepting it should send the tip to the server, and the echo of that tip should make the dealer say something in the chat bubble. The second is the Texas table's dealer's-choice variation picker and its card-drop picker. A chosen variation and a chosen card to drop should each reach the server. Without tests, regressions in these outgoing messages and in the dealer's response can slip through unnoticed.

The existing table test drives the play UI through handler calls and fake server events, then checks what was sent. It stops after the side-show result and moves on to the dealer's variant options (event 187). Tipping, which is nearby, is never exercised. I can fold it into that same flow. After the side-show step I'll call OnDealerClicked and check that the tip text under PlayUI/DealerTip/Tip reads "100". Then I'll call OnPlayerTipsDealer and assert that the ClientSendsTipsDealer message carries 100 in mLongs[0]. Last, I'll feed back event 189 with the tip amount and tick a few frames so the dealer's chat bubble has text. I only assert that the bubble text is not empty, because the thank-you line probably varies and pinning its exact wording would make the test brittle.

The Texas flow belongs in its own test because it needs a different scene. I'll seat at GameClient.TexasTableScene. Event 157 offers two variations, Texas Hold'em and Step Pyramid, with a timeout. After a tick the chooser list should hold exactly two toggles. Asserting that count guards against the list being built from the wrong data. I'll turn on the second toggle and call OnOkClicked. The ClientSendsVariationPick payload should then be the integer for GT05_StepPyramid, which proves the toggle index maps back to the offered type rather than to a position.

For the card drop, event 170 delivers three cards, a pick count of 1, a timeout and a short vector. I click index 2 on PlayUICardPickHandler and confirm with OnOk. The GenDualShortVec sent on ClientSendsCardPickToDrop should then hold 2 in its first vector and 3 in its second. I read those as the picked index and the card value at that index, but I still need to confirm the second vector's meaning against the handler before relying on it. Clicking the last index also catches off-by-one mistakes at the boundary.

Separately, the seat's blind-status image is going to start at alpha 0 instead of 1. It will fade in only when names are shown on a Teen Patti table and fade out when a seat is cleared. The host's image dump will also mark hidden objects. None of this changes what these tests assert, but the "(hidden)" marker should make debugging through the host dump less confusing. I'll keep the new assertions focused on sent messages and visible text, so they don't depend on fade timing.